Generated SQL literals can come out malformed in two ways. Non-quoted column values, numbers among them, are written with Value.ToString(), so on a machine whose culture uses a comma as the decimal separator the SQL breaks or is misread. Text truncated to a column length can also cut a doubled quote in half and leave a lone quote. Both should produce valid, culture-independent SQL.

In the column-value formatter, only datetime and the three text types get quoted. Every other type falls into the default branch, which returns Value.ToString(). That picks up the current culture, so a decimal can be written with a comma. The fix is to format through Convert.ToString with CultureInfo.InvariantCulture, which also means adding the System.Globalization using. The quoted branches keep Value.ToString(). In SqlText, quotes are doubled first and the string is cut to Length afterwards. "ab'c" becomes "ab''c", and cutting that to 3 gives "ab'", a dangling quote. I could truncate before doubling, but that changes how Length is counted against the escaped text. Instead I count the trailing single quotes after the cut. An odd count means a pair was split, so I drop one more character and the whole pair goes.

The same check belongs in the quoting helper of the other class, so both behave the same. Tests should cover the "ab'c" with Length 3 case, which must give "ab". A string ending in an already complete pair must be left alone. A decimal value written under a comma-decimal culture must come out with a dot.